Loading the player's own coach data does nothing today: the handler for the "load mine" skill reply hands the packet to the coach data, but nothing is stored. As a result the team info view has no skill point, skills, usable-skill count or last-use date to show. These values from the packet should be kept so the team info screen reflects the player's real coach state.

InitializeData taking a CPT_SKILL_UB_RS_LOAD_MINE is currently empty. The receive handler calls ClearCoachData and then InitializeData, so after a load the object holds nothing. I'll copy m_byUsableSkillCount and m_dateUsed onto the object. I'll build a fresh CCoachData with m_bySkillPoint. Then for each entry in m_vecSkill I'll wrap the T_stSkill_Info in a CCoachSkillData, look up its hdSkill through theManagerBaseData by m_indexSkill, and key m_dicSkill by that index. I create a new CCoachData rather than reusing an existing one, so stale skills cannot survive a second load. Keying by index also means a duplicate entry overwrites the earlier one instead of throwing.

There are edge cases. A missing base-data entry probably leaves m_phdSkill null, and callers may need to handle that. An empty vector should give an empty dictionary.

The handler also has to change. ClearCoachData resets m_eDataCoachType, so the handler must read the type before clearing. Also, for TeamInfoMe it now goes through appUIMgr.ShowTeamInfo with the team serial instead of adding the prefab directly.

A test should load a packet with several skills and check the count, date, skill point and dictionary contents. It should then load again and confirm that no old skills remain.